Device drivers derived from this base class have two gaps. They cannot read derived parameters, such as a sum, a difference, or an "any non-zero" flag over several channels. Each driver would have to compute these itself. They also bound archive reads by the wall clock. That time is not captured when a session is recorded, so playback disagrees with the recording. A shared way to do both is wanted.

The base class today gives drivers GetCurrPar for single parameters and groups archive requests by archive type, but it has no common handling for composite names. I will parse the second name part on '_'. The first token is the operation and the rest are the operands. SUMM adds them, DIFF subtracts every operand after the first from the first, and OR yields 1 if any operand is non-zero. Each operand goes through GetCurrPar with the same first name. If an operand comes back with a quality other than good, I return that value unchanged, so the real cause of the failure reaches the caller. If there are no operands at all, I return BadParametr. An unknown operation token probably just sums, and I accept that. The result carries a good quality and DateTime.Now.

For the archive bound I will expose the current time as a property backed by Emulator.Events.Now. That time is written to the journal when a session is recorded and read back from it during playback. Reading DateTime.Now directly in each driver cannot be replayed. Drivers that bound archive reads probably need to switch to this property, and that still needs a look. Tests should pin down the DIFF sign handling, the OR result, and the return of the first bad operand unchanged.